Closing the megaphone three-line submit popup does not unload that popup. Instead it unloads the megaphone fail popup and clears its reference. The submit popup stays loaded with a stale reference, and the fail popup can be torn down unexpectedly. The submit branch should release the submit popup.

In the unload routine, each `Megaphone.Type` branch releases the matching UI object through `NResource.NUI.Loader<T>.Unload` and then nulls the field on `fieldObj`. The `megaphoneThreeLineSubmitPopup` branch is a copy-paste slip. It calls `Loader<MegaphoneFailPopup>.Unload(fieldObj.MegaphoneFailPopup)` and sets `MegaphoneFailPopup` to null, which repeats what the `megaphoneFailPopup` branch right after it should do. The result is that `MegaphoneSubmitPopup` is never unloaded, and a fail popup that is still showing can be destroyed by the wrong request.

The fix is to make that branch use the `MegaphoneSubmitPopup` type parameter and field, following the pattern of the other branches. I still need to check that `fieldObj` has a `MegaphoneSubmitPopup` member, and that the control class sits in the `NGameObject.NObject.NField.NControl` namespace. It is also worth confirming what `Unload` does when it is passed null.

A test should open the submit popup and unload it by this type. It should then check that the submit reference is null and that any fail popup already loaded is left alone.